The agency Dispatch report screen still refers to account types and print settings by names that the common enumerations no longer use consistently. Its customer, supplier and broker filter lists, its printer model and its preview print method need to match the names used across the other agency report screens: Dealing, Commission List, Total Transactions and Register. Right now each of those screens spells these differently. The Dispatch filter lists should load debtors, creditors and brokers, and Preview should open the report in print preview, the same way it does on the sibling screens.

Today the initialisation routine of xtraAGDispatchRep fills three account filter lists through SetAccountCheckedCmbList. It passes ACCOUNTTYPES.Customers for CMB_CUSTOMER, ACCOUNTTYPES.Suppliers for CMB_SUPPLIER and ACCOUNTTYPES.Sub_Brokers for CMB_BROKER. When the first tab is selected, the preview code builds a GARRETRA.Printer.Printer with PRINTMODEL.Report_Disptch_Rep and calls ReportPrint with PrintMethod.ToScreen. Only when that call returns True does it save the control data through SetWinRepCtrlData.

The sibling agency screens each name the same concepts differently. Dealing uses SUPPLIERS, CUSTOMER and SUBBROKER. Commission List uses Supplier, Customer and SubBroker. Total Transactions uses ORDER_BOOKING, CUSTOMERS and BROKERS. For the print method they use TOPREVIEW and Preview. This is the problem: the names drift from screen to screen, and it is unclear which ones the enumerations are meant to carry. The agreed names appear to be DEBTORS, CREDITORS and BROKER for the account types, PrintPreview for the method, and one specific print model per report. For this report that model is AGENCYDISPATCH.

I will switch this file to those names and leave everything else alone. Customers become DEBTORS and suppliers become CREDITORS, which is the normal accounting meaning, and the broker list uses BROKER. I could keep the old names as aliases in the enumeration. But the other agency screens are moving to the shared names at the same time, and aliases would keep the drift alive. The call shapes stay exactly as they are: same arguments, same empty filter string, same copies and preview target. Only the enumeration members change.

There is one risk in the broker list. It used to ask for sub-brokers and will now ask for BROKER. I need to check that the account-type filter behind BROKER gives the list the Dispatch report expects, and not a wider or narrower set. The same check applies to Total Transactions, which used ORDER_BOOKING for its supplier list and now uses CREDITORS. I also need to confirm that PRINTMODEL.AGENCYDISPATCH exists in the common enumerations. It should point to the layout and data source that Report_Disptch_Rep used, so that saved layouts in CMB_LAYOUT still resolve. And PrintPreview should behave the way ToScreen did here: it should render into SASPREVIEW and return True on success, so the control-data save and the tab switch still happen.

A test should open the Dispatch screen and check three things. First, the customer, supplier and broker lists hold debtor, creditor and broker accounts. Second, Preview on the first tab renders the dispatch layout into SASPREVIEW. Third, the layout choice is stored again under _REPTAG. The project also needs a full build, because any screen still using the old member names will fail to compile.